Arcs drawn through the helper's ArcTo methods, both the plain overload and the one taking a tolerance, do not start at the current position. The figure begins at the default origin instead, so arcs come out misplaced. Each arc should start from the current start point.

Both ArcTo overloads build a fresh PathFigure and add an ArcSegment ending at the given point, using the given size, rotation angle, large-arc flag and sweep direction. Nothing sets the figure's StartPoint. A WPF PathFigure defaults StartPoint to (0,0), so every arc is drawn from the origin rather than from where the previous drawing command stopped. The helper already keeps a _startPoint field. The arc figure should use it, the same way a start point anchors any other figure the helper builds. The fix is to assign figure.StartPoint = _startPoint right after creating the figure in each overload. I haven't checked whether _startPoint is the right field to track the current position, or whether ArcTo should also move it to the arc's end point afterwards. The other figure-building methods need a look to confirm how they handle this.

An alternative would be to add the arc to an existing figure instead of creating a new one. That would change how figures are built and grouped, so I'll only set the start point. Both overloads need the identical change, or the tolerance variant keeps the bug. A test should call each overload after setting a non-origin start point. It should then assert that the resulting figure's StartPoint equals that point and the arc segment ends at the requested point.